The `New` action that saves a transport model from the modal window calls its incoming parameter `bus`, and its XML doc comment does the same. The name is misleading, because the object is a general transport model and not a bus. Rename it so the handler reads clearly and matches what it receives.

Right now `New` takes a `TransportModelEditDto` from the JSON body, names it `bus`, and passes it straight to `ApiService.TransportModel().UpdateTransportAsync`. The `<param>` doc tag uses the same name. Nothing about the type or its use is bus-specific, so the name is probably a leftover and only confuses readers. I'll rename it to `transportModel` and update the `<param name>` at the same time, so the doc comment still points at a real parameter and the compiler doesn't warn about a mismatch. The rest of the SitemapHelper tuple renaming is the same kind of naming cleanup.

Because the argument binds with `[FromBody]`, the parameter name plays no part in model binding. The JSON shape that clients post therefore stays the same, and so does the route, which comes from the action name. I still want to look for callers that use named arguments or reflection on the parameter name, though that seems unlikely. The behaviour does not change. A test that posts a body to `New` and checks the success JSON should still pass without any edits.